The "Descargar Ficheros Q43" action on the CSB43 files' bulk reading screen (MLECCSB43) has no test of its own. Its job is to fetch bank statements that a bank sends the company through the GAIA platform and leave them in the folder configured for the CSB43 format. Nothing checks that a statement actually arrives there with its content intact, that the user is told the download finished, or that the platform then shows the document as downloaded. Without that check, a regression in this path could slip through unnoticed, and it affects how bank statements get into the company's reconciliation.

The test class already drives the GAIA platform end to end. Nearby tests save directory rows in tbGAIADirectorios and delete them by IDDirectorio afterwards, and they open screens through Pantallas. The Q43 download is the one path with no such test. I want a realistic scenario. A bank, B11111111, logs in to ElvanorInterface2 with "prov", sets its certificate's thumbprint and sends a small statement file to A00000000 with document type "Q43". The id the send returns is what I later expect as the downloaded file's name.

The action reads its destination from tbGAIADirectorios. So I insert a row with its own IDDirectorio, 29902, FormatoFichero 3 and ModoFichero 0, pointing at a fresh "q43" subfolder of Carpeta. I read 3 as the CSB43 format and 0 as probably the download mode, and both values need a look against the action code. I find the action among the form's FormActions by the ClassName ending in ".clsDescargarQ43" rather than by its caption, so a wording change doesn't break the lookup. It runs inside Pantallas.Responder, which answers prompts with Usuario(Nothing) and collects the texts shown. The row is deleted in a Finally block so a failed assertion never leaves configuration behind for other tests.

The test has to pin down three things. First, the user sees "Ficheros Q43 descargados de la plataforma GAIA.". Second, the file named id plus ".q43" in the configured folder has exactly the content that was sent. Third, the platform now reports the document's InnerStatus as "DOWNLOADED". For the third check I log back in as A00000000 with "gaia" and filter getDocuments by the document id. The last check matters because a download that writes the file but never acknowledges it would bring the same statement back again on every run.